The visibility flag for the Garletix/Campion sign-in panel exists under two names, and the Garletix-named one is being retired. The account page must check the surviving flag, so that opening it from that login screen still clears every login-in-progress flag and the build still compiles.

When the account page opens, it checks whether any login screen is showing. It looks at GarletixLogInVisibility, Google, SAML SSO, LTI SSO and ClassLink on ComponentVisibilityManager. If any of them is set, it resets LoginVM's in-progress flags, such as processingGarletixSSO and ProcessingGoogleLogIn. The GarletixLogInVisibility property and its backing field are being deleted. CampionLogInVisibility stays, and it is what the login view model now sets from Config. Keeping the old name here would break the build. Pointing the check at a flag that nothing sets would skip the reset whenever only that panel is up, and processingGarletixSSO would stay stuck.

I rename the one operand instead of keeping an alias property, so there is one source of truth. The home-page reset, UpdateVisibilities and the focus helpers move to the same name. processingGarletixSSO keeps its name, and the other four operands and their order stay as they are. A test should set only CampionLogInVisibility, open the account page, and check that the processing flags clear. It should also check that the flags are left alone when no login screen is visible.